Across the UI tests, every check of a screen's Back button is written out by hand. Each one taps the button, asserts that the previous screen is visible, and asserts that the current one is hidden. The same three lines sit in the browse, start and content-server tests. I want this back-navigation check expressed once and reused, so the tests are shorter and stay consistent.

Today BrowseTests repeats the same sequence for Countries, Channels and Player: Tap on BackPictureBox, then Assert.True on the screen it should return to and Assert.False on the screen just left. StartTests does the same inside its loop, reaching the button through Screen.Controls("BackPictureBox"). ContentServerTests does it for the activation screen going back to MainForm. I'll add one helper to the Screens module next to Tap. It takes the screen and the expected previous form, finds the button with Controls("BackPictureBox") and makes both visibility assertions. Looking the control up by name rather than through a typed field lets it accept any Form, which is what the StartTests loop needs.

In the Player test the check that the media player status is "Stopped" has to stay after the navigation, so it follows the new call. I also need to make sure every screen passed in really has a control with that exact name. The Tap and the assertions stay the same as before, only gathered in one place.